When a text object is duplicated, the copy does not keep what was set on the original. Its text, colour, font size, alignment, style, spacing, overflow modes and visibility go back to the defaults, so cloned labels and buttons come up showing the wrong thing. The layout also treats narrow glyphs such as i, l, t, r and punctuation as wide as ordinary lowercase letters. This makes lines look longer than they are, so text wraps early and characters are placed wrongly. A copy should match its original, and the layout should estimate narrow glyphs closer to their real width.

SunTextBase holds everything a caller sets on an ISunText in private fields: _text, _color, the three sizes, _bestFit, _alignment, _fontStyle, _lineSpacing, _charSpacing, _alignByGeometry, _visible, and the two overflow modes. Apply hands them to the renderer. None of these fields is serialized. Unity's Instantiate copies only serialized state, so a cloned object's SunTextBase starts with the field initialisers: an empty string, white, size 30, MiddleCenter, wrap and truncate. Anything built by cloning a configured template loses its content and look. That is most likely why cloned lesson items or buttons come up blank or mis-styled.

The least intrusive fix is to mark those fields [SerializeField]. Copying state in a custom clone path would miss every place that uses Instantiate directly. Making the fields public would widen the API for no gain. I leave _colorTw unserialized, since a running tween should not carry over to a copy. The per-character layout data also stays unserialized, because it is derived and should be rebuilt. I still need to check that a clone actually rebuilds its layout and calls Apply when it wakes or is enabled, rather than trusting stale renderer state. I'll note in a comment why the fields are serialized, so nobody strips the attributes later.

CharWidth currently gives 0.28 em to a space or non-breaking space, 0.65 em to any capital, and 0.52 em to everything else. For text heavy in i, l, t, f, r or punctuation, that overestimates width, which causes early wrapping and bad positions. I'll add a 0.3 em class for "iljtfrI.,:;'!|()". The order of checks matters. Capital I is in that set, so the narrow test has to come before char.IsUpper, or I would still be scored as a wide capital. The bold factor of 1.08 and the _charSpacing term apply after the em is chosen, so narrow glyphs get both the same way as other glyphs. The class summary that lists the em widths needs the new class too.

Tests should pin down three things. First, a cloned text keeps each set property, including a non-default colour, size, alignment, overflow and visibility. Second, a string of narrow glyphs measures narrower than the same number of ordinary lowercase letters. Third, capital I gets the narrow width, not 0.65 em. A wrapping check would be useful too: a line of narrow glyphs that used to wrap should now fit its container.